Restoring backed-up files during uninstall or rollback fails when a file's ".old" backup does not exist, for example because the install stopped early or that file was never backed up. A missing backup should be skipped quietly so that the remaining files are still restored.

For each file element, the restore loop builds fileName and oldFileName, which is fileName plus ".old". It logs the from/to pair and calls File.Copy(oldFileName, fileName, true). No code checks that the backup exists, so File.Copy throws FileNotFoundException whenever a backup was never written. In the first loop I cannot see a guard around the copy, so one missing backup probably aborts the whole restore. The second branch, which copies to shxtfileName, wraps the copy in a try, but I still need to check what its catch does.

The simplest fix is an existence check that continues to the next element before anything is logged or copied. That way we don't log a copy that never happens. I prefer this to catching the exception, because it keeps real copy failures such as locked files visible. A test should leave out one ".old" file and confirm that the other files are restored and that no "From"/"To" log lines appear for the skipped one.